The Power Dimension command in the sketch tags the dimensions it builds with the wrong constraint types. A vertex dimensioned to a line comes out as a vertical dimension. The x and y difference readings are labelled the other way round, and one of them is even a vertical constraint rather than a dimension. Point-to-circle, line-to-circle and circle-to-circle distances get unrelated types such as mirror or coincident. The solver and the UI then treat these dimensions as something else. Each generic dimension should carry the type that matches what it actually measures, so that it solves to and reads back the intended distance.

The generic dimension code decides a constraint type from what was picked and where the cursor sits. Today a vertex against a line, two parallel lines, and the edge-or-vertex hit branches all set `IwConstraintType.VerticalDimension`. When the cursor is mostly to the side of the segment midpoint, the branch that measures |pt1.y − pt2.y| sets `HorizontalDimension`. The branch that measures |pt1.x − pt2.x| sets `VerticalConstraint`, which is a geometric constraint and not a dimension at all. Further down, a vertex against a circle or arc becomes `CirclesDistanceDimension`, a line against a circle becomes `MirrorPoints`, and two circles become `PointsCoincident`. The switch that handles dimension updates also lists `VerticalConstraint` among its cases and has no case for point-to-line distance.

The comments still use older names such as LINEAR, DISTANCE, XDISTANCE and VERTICAL. It looks as though the enum members were matched to those names by position or by guesswork, and several landed one slot off. That mistake is consistent: the same wrong members show up across the file and are probably present in other sketch commands too. Whatever the solver does with a `MirrorPoints` or `PointsCoincident` entry, it is not a distance with a value.

The fix I want is to assign the member that names the measurement. Point-to-line distance, including the parallel-lines case, becomes `PointLineDistanceDimension`. The y-difference becomes `VerticalDimension` and the x-difference becomes `HorizontalDimension`. Point-to-circle becomes `PointCircleDistanceDimension`, line-to-circle becomes `LineCircleDistanceDimension`, and circle-to-circle becomes `CirclesDistanceDimension`. I could add a translation layer from the old meanings to the new ones, but that would keep the confusion alive in every caller. The enum already has accurate names, so using them directly is simpler. I'll also rewrite the stale comments in the same terms, so the next reader doesn't rebuild the wrong mapping from them.

Care is needed in the cursor-driven branches. Each one first checks whether the dimension already has its type, and only then switches the type and recomputes the value. The check and the assignment must name the same member. Otherwise the dimension would flip on every mouse move or never recompute. The switch's case list also has to change. It drops `VerticalConstraint`, gains `PointLineDistanceDimension`, and keeps `VerticalDimension` and `HorizontalDimension`, so every type this code can now produce comes back into the same update path. Several things stay as they are. If the two end points are at equal heights, control still falls through to the x branch. If both differences are within 1e-6, the type is left unchanged. And a single edge measured by its own end points still sets `radial`, which now reads as an edge length dimension rather than a points distance.

Other places make the same kind of mistake. The midpoint and on-edge placement code creates `PointsCoincident` where it means a point-on constraint. The equal-dimension grouping searches for and creates `EdgeLengthDimension` where it means an equal-value constraint. The line and rectangle creation commands put `PointsDistanceDimension` on a single new edge where they mean its length. One constraint construction elsewhere in the sketch code also creates `PointsCoincident` with only a vertex, and it needs a look to decide the intended member. These belong in the same pass, and any remaining uses of the misassigned members still need a look.

A test should run `CreateSketchGenericDimensionCmd` with a held line from (0,0) to (10,0) and a free vertex at (4,3). It should set a distance of 5, solve through the application's `GlobalCallback`, and assert four things: the type is `PointLineDistanceDimension`, the class is a standard constraint, the vertex ends up with y equal to 5 while the line's end stays at y 0, and `UpdateValueFromGeometry` reads back 5. That checks both the type label and that the solver treats it as a real distance.